The shared test base class has a one-letter helper, O, that looks up a scene object by name and returns the first match. Across the boss, hero and scene test suites, calls like O("Boss") or O("Lava") are hard to read and easy to misread as a zero or a stray symbol. Reviewers cannot tell what the call does without opening the base class. The helper should have a short name that says it returns one named object. Every test that uses it should be updated so the suites still build and behave exactly as before.

GameTest defines O(string name) as Engine.Named(name).First(). So it returns the first GameObject with that name, and Get<T> is built on it to fetch a component. The tests use it everywhere. In this file it reads Boss and Lava positions, checks that GreenParticles, Congratulations and Explosion are active, and moves the Hero next to the Boss. HeroTests and SceneTests use it the same way. No behaviour is wrong. The cost is readability: a single capital O says nothing, looks like a digit in expressions such as O("Boss").transform.position.z, and is the only cryptic name next to readable helpers like Open, Play, Get and Count.

I'm renaming it to One. The word states the contract: it picks a single object out of what Engine.Named may return, taking the first. I considered a longer name such as Named or Find, but Named would echo Engine.Named and hide that only one result comes back. Find suggests Unity's own lookup semantics. I'm not adding a forwarding alias under the old name. Keeping two names for the same thing would bring back the ambiguity. The rename is purely mechanical, and the compiler will flag any call I miss.

The body stays exactly as it is, Engine.Named(name).First(), so lookup order and the behaviour when no object exists do not change. Get<T> has to call One inside GameTest. Then every O( call in BossTests, HeroTests and SceneTests gets replaced, covering reads, the position assignments, and the lambdas passed to Until. A project-wide search for O( is probably worth doing to catch other subclasses. No new test is needed, since the existing suites pin the behaviour. They should compile and give the same results before and after the rename.